The shared sight checker for commanders is out of step with the map, grid and spatial-grid APIs it depends on. It builds sight grids with a bare constructor and an initializer that ignores the map's grid rect. It asserts that every map has a height layer. Its queries at a position, within a radius or across a circle report only visible or not visible, and drop which observer saw. The checker should build against the current APIs and give one coherent query path. Results should name the observing entity and whether stealth was detected. Maps without height layers should load.

Right now `SightCheckerBase` makes each commander's `SightSpatialGrid` with `new` and then calls `Initialize(kSpatialCellInitialCapacity, 0, kSpatialGridCellRatio, 8)`. Nothing in that call ties the grid to `mGridRect`. The spatial grid is getting a private constructor, and `Create(gridRect, capacity, ratio)` becomes the only way to build one, so `AddCommanderSight` has to go through `Create` and pass the map's grid rect. That also sizes each commander's grid to the map rather than to whatever the bare initializer chose. I'm also adding a protected constructor that allocates `mCommanderSights` and `mEntityScratchpad` with their capacity constants, so both exist before any commander is added. I'm adding `HasCommanderSight` too, so callers can ask before adding and avoid tripping the debug assert in `AddCommanderSight`.

The query methods are the main problem. Each one fills a different ad hoc data struct and calls `QueryCommanderSight`. It then calls `FirstOrDefault(commander, out nearestOwner)` on the result and builds a second result from that. The generic `QueryCommanderSight` itself returns a result with only `SightStatus` set, so the entity that answered is never filled in by the path that actually evaluates. I want a single path. The query carries its commander, its shape and a stealth flag. The checker looks up that commander's grid and returns `CommanderSightResult.Failure` when there is none. Otherwise it clears the scratchpad, lets the query gather candidate observers from the grid, and returns the first one for which `query.CanSee` holds, along with `DetectStealth`. Position queries become circle or position queries built with `detectStealth` false. The radius and circle variants now share one query type.

Visibility is decided per observer, so the checker exposes two `CanSee` overloads. One takes a circle and one takes a position. Each picks `EntityCanDetectStealthAtCircle` when stealth is requested and the plain sight check otherwise. The position overload treats stealth detection as a zero-radius circle. I considered keeping the evaluation inside a helper struct, the way the old `CommanderSightQueryForCommanderSightResults` did. I chose not to, because that hid the loop and lost the entity. I clear the scratchpad on both the early-return and fall-through paths so no stale entities carry over into the next query.

Height sampling is repeated three times. Each copy converts the grid rect to a world rect, maps through `CommanderSightHelper.WorldToTerrainPosition`, and calls `HeightGrid.SampleClamped`. I'm folding all three into `mHeightGridLayer.GetHeightTier(mGridRect, position)`, so the conversion lives in one place. The cell lookup in `CommanderOrVisionProvidersCanSeePosition` moves from `GetCellForPosition(position.ToInt2())` to `GetCellID(position)`, which takes the vector directly.

Binding the map now reads `GridRect` instead of `Size` and fetches the layer with `GetLayer<HeightGridLayer>()`. I'm dropping the non-null assert, because maps can legitimately have no height layer. Then every height lookup can run with a null layer. I still need to look at whether `GetHeightTier` copes with that, and at what tier it yields, so the boost comparison stays meaningful. `CommanderSightKeys` becomes the dictionary's own `KeyCollection`, which lets the collections-extensions import go.

Tests should pin several things. A commander with no sight grid gets the failure result. A visible query returns the actual observer, not just a status. A stealth query uses detection range, so an observer whose sight range covers the target but whose detection range does not must fail. The scratchpad must be empty after both outcomes. A map without a height layer must bind without asserting.